In coincidence mode, the coincidence window box is labelled in milliseconds, but the detector does not reliably treat it that way. With a 1 ms window, a pulse on channel 2 that lands well outside that window can still be counted. The line written to the coincidence log should show the window and the actual time difference between the two pulses in milliseconds. The count and the log must agree with the value the user typed, or the coincidence data cannot be trusted. A regression test should keep this fixed.

The capture handler, WaveIn_SendCaptureSamples, finds pulses on both stereo channels. In coincidence mode (checkBox26) it pairs a channel 1 pulse with a channel 2 pulse when they fall within the window set in numericUpDown24. It then increments the coincidences counter and appends a line to coincidences.txt. The trouble is probably a unit mismatch. The pulse-time difference comes from sample positions and samplerate, so it is naturally in samples or seconds, while the box value is in milliseconds. If the two are compared without conversion, the window is effectively far wider than intended. The log's "actual difference" can also come out in the wrong unit. I intend to convert explicitly at the comparison and at the log write, so that both use milliseconds, rather than change how the box value is stored or what its label says.

The test should drive the handler directly with a crafted buffer, not through a live device. I will enable coincidence mode, set the detect level to 0.5 and the window to 1 ms, size amplitudebuffer and amplitudebuffer2 from samplerate times buffertime, and copy the pulse-width and dead-time values into numUDpulsewidth and numUDdeadtime. The buffer is 16-bit stereo at 4 bytes per frame, and each pulse is 20 samples at 30000. Channel 1 pulses start at samples 100 and 800. Channel 2 pulses start at 102, which is 0.25 ms later, and at 840, which is 5 ms later. Only the first pair is inside the window. The test then checks three things: the coincidences count is exactly 1, exactly one new log line has appeared since the call, and that line ends in " within 1ms, actual difference 0.2…ms".

Float rounding may print 0.24 or 0.25, so the pattern accepts either digit followed by any further digits. Counting only the lines after the call keeps the test independent of earlier log content. The test needs NAudio.Wave to build a WaveInEventArgs.